A gun offer can pop up at the wrong times. Today it can appear on the very first screen of a new game, and again after game over. It should only appear when the player travels to a new city, on top of whatever event screen that trip opens.

Right now OpenMainScreen ends by calling CheckForGunOffer, which rolls Random.Range against chancecOfGunOffer and may activate gunOfferScreen. The existing comment says it plainly: the roll happens on every OpenMainScreen, including after events and game over, not just on travel. Since other paths open the main screen too, the offer leaks into game start and game over. The fix is to take the roll out of OpenMainScreen. I then call it once, right after OpenMainScreen, at the end of the travel path that opens the event screens. That way it still lands on top of any event screen, and the refresh stays first. Gating inside OpenMainScreen with a flag would also work, but it is more fragile than calling it where it belongs.

The test should pin down four things. With the chance at 1, starting a game shows only MainScreen. Jetting to a city shows GunOfferScreen. Accepting it returns to MainScreen only. Reaching daysLeft 0 gives MainScreen plus GameOverPanel, with no offer. I also drop the outdated comment and reword the ordering comment.